The log tests need to trigger the entry and list windows the way a user does: Enter in a field, leaving the frequency box, left and right clicks on the list. They also need a queued reply to go only to a dialog the app opens, never to a window the test opened itself.

The Ui helper module can already answer a window through a per-type action that is queued in `handlers`. The check that picks up a form fires for any form whose type matches, modal or not. In the new tests, a test opens `QSO_Data` itself with `Show()`. In another test, an edit window is queued with `WhenShown(Of QSO_Data)` and then opened by clicking the list, probably as a dialog. An unguarded match could hand the queued action to the wrong window. Requiring `f.Modal` keeps the action for dialogs the app raises itself. The branch for message answers stays the same.

The handlers the tests need, such as `TxtFreq_LostFocus`, `TxtMyRST_KeyPress` and `lvList_Click`, are private. Calling them by name through reflection, with the form as sender, is simpler than faking focus or mouse input. A misspelled name fails with a null reference. The tests should pin down the band set from the frequency, the save on Enter, dupe warnings, and edit and delete from the list.